The gateway client no longer builds against the current contract and identity-model packages. The enterprise policy data types now live in a different namespace. Token validation mixes types from two libraries that share names. Leftover imports and fields point at things that are no longer there. The client also has no way to reach several gateway endpoints: fetching a policy together with its certificate, and reading, upserting and deleting Cosmos DB documents, including trial-entitlement documents for a set of principal ids. Callers need these to compile, and they need the raw responses for the document operations.

Right now the client refers to `PolicyEntities.Enterprise.EnterprisePolicyDataToken` and `PolicyEntities.Enterprise.EnterprisePolicyDataInputType`. In the contracts it now references, those types sit directly under `Bentley.Entitlement.PolicyEntities`. So `GetEnterprisePolicyData` has to use the new names, both in its signature and in the `MakeRequest<T>` call. The way it builds the query string stays as it is, and so does its warning that the values are not URL-encoded. The static `s_authority` field of type `IssuingAuthority` is probably unused. It also ties the file to an old type, so I drop it rather than carry it.

The token validation code is the fiddly part. The file already imports `System.IdentityModel.Tokens`. The validation parameters, the X509 key and the handler I want come from `Microsoft.IdentityModel.Tokens` and `System.IdentityModel.Tokens.Jwt`, and their names clash with the older namespace. I could strip the old import, but other code in this file probably still depends on it, so that needs a check first. Pinning `JwtSecurityTokenHandler`, `TokenValidationParameters` and `X509SecurityKey` with alias directives is narrower. The out variable in `ValidateToken` gets the fully qualified `Microsoft.IdentityModel.Tokens.SecurityToken`, because a bare `SecurityToken` is ambiguous there. A sibling client uses the same alias approach for `Product`, and its `p.Id` becomes `p.ProductID` to match the contract's checkout type.

For the new endpoints, the policy-with-cert call follows the other client that already imports `System.Web.Http.Results` and `Bentley.Entitlement.ApiContracts.PolicyService`. It posts the serialized `RequestData` to `api/PolicyWithCert` and returns a `NegotiatedContentResult<PolicyWithCert>` through `MakeNegotiatedRequest`. That keeps the status code together with the typed body. I still need to confirm that `MakeNegotiatedRequest` is reachable from this class.

The Cosmos DB calls are different. The gateway's answers there are best read by the caller, so I return the `HttpResponseMessage` itself rather than a deserialized type. All four calls do the same thing: build a POST, serialize the payload as JSON with `JsonContentType`, and send it. A single private `PostForResponse(path, data)` keeps the routes `api/CosmosDb/GetDocuments`, `UpsertDocuments`, `DeleteDocuments` and `DeleteTrialEntitlementDocuments` as one-liners. I rely on a non-generic `MakeRequest(HttpRequestMessage)` overload. I still have to check that it exists and that it hands back non-success responses without throwing. Otherwise the doc comment promising that status and body are the caller's to read would be wrong.

On edge cases: the request message is disposed when the `using` block ends, but the response it produced is not, so the caller owns it and must dispose it. A null `principalIds` list serializes as the JSON literal `null`. Whether the gateway accepts that is its business, and I don't add a guard. `CosmosDbRequestData` and `CosmosDbUpsertRequestData` need to resolve from the imported contract namespaces, and that needs checking too.

The sibling files mostly lose imports that point at namespaces or packages that no longer resolve. One switches to `using static` for nested legacy response types. Tests should pin down the exact route each method posts to, that the body is the JSON of the argument with the expected content type, and that a non-success status from a Cosmos endpoint reaches the caller as a response. They should also show that `GetPolicyWithCertTokenAsync` exposes both the status and the deserialized `PolicyWithCert`, and that token validation still accepts a token signed by the expected certificate.